The shared base class for timed status effect instances and its placeholder-lookup method are being renamed to short names, and the whole family of status effect instances is moving into a single short namespace. The damage deflection instance has to follow: extend the renamed base, override the renamed lookup, use the same short naming scheme, and drop directives it does not need. Otherwise it no longer builds, and it stops matching its siblings.

Right now DamageDeflectionSEI lives in Characters.Battle.StatusEffectInstances and derives from TimeBasedStatusEffectInstance. It overrides GetValue so that the "deflection" placeholder returns DeflectionPerMil as a signed percentage through FormatUtils.ConvertMillimilsToSignedPercentageString, and it passes every other key to the base. The base type and its override point are now XAI and UA, and the sibling instances (attack, defense, crit, dodge, mana generation) already use namespace A with short class and property names. So this class must follow the same scheme: the class becomes QKI, the property becomes MA, and both the override and the base call use UA. I keep the constructor signature, which still takes DamageDeflectionStatusEffect, level and turnsDuration. I also leave the getter body and the signed formatting as they are. Only names change here, not behaviour.

The GameLogic.Expressions usings appear to be unused, so I drop them. That still needs a compile check. Any callers that construct this class or read DeflectionPerMil elsewhere will need updating, and I still need to look for them. A test should confirm that the "deflection" key still produces the signed percentage and that an unknown key still reaches the base lookup.